The diagram action code, and several neighbouring utility classes, are full of explicit casts to types the value already has or can convert to implicitly. Examples are casting a Reference to PropertyMap before calling hasProperty, casting to Link before reading Destination, and casting a subject to Element before delete. These casts add noise, hide the real types, and make the deletion and applicability logic harder to read and review. The code should call these members directly on the typed variables, with behaviour unchanged. The same cleanup should be applied consistently across the related action, dialog and diagram utility files.

Right now the action's applicability check casts `reference` to `PropertyMap` before calling `hasProperty("referenced_property")` and `hasProperty("$imported")`. The sequence and collaboration diagram path casts `collection` to `Entity` for `FindFirstChildEntityByMetaclass` and casts the returned child to `Link` to read `Destination`. The delete path casts references to `Link` and `Element`, casts `subject.getEntity()` to `PropertyMap` to read `@associationAsClass`, and finally casts `subject` to the fully qualified `Elements.Element` to call `delete()`. Since the static type already exposes these members, or converts implicitly, every one of these casts is redundant.

The need is readability and consistency. Redundant casts suggest a type mismatch that isn't there, and a reader has to stop and check whether a cast can throw. I am removing them rather than introducing helper methods or `as` conversions with null checks. Either of those would add logic, and the goal is for the program to behave exactly as before. I will only drop a cast where the compiler would pick the same member without it. If removing a cast would change overload resolution, for example an `Equals` or a method with a narrower overload, I keep the cast. The `(object)destination == (object)...` comparison stays as it is on purpose, because those casts force reference equality and are not redundant.

The edge cases are narrow. A cast that could fail at runtime would throw `InvalidCastException`, and removing it would change behaviour. So I have to confirm that `Reference` really derives from or implements `PropertyMap`, `Link` and `Element`. I also have to confirm that `FindFirstChildEntityByMetaclass` returns something with a `Destination` member, and probably that it accepts the collection's declared type. Null handling is unaffected: a null reference fails on member access with or without the cast.

The same pattern appears in the delete dialog, the diagram config helpers, the referenced-property utilities, and the template expansion code, so I clean those up in the same pass. That includes the `IDiagramEventItem[]` and `Hashtable` casts, as long as `LinkedHashtable.Add` resolves to the same method. A test should pin down that applicability still turns false for a reference carrying `referenced_property`. It should also check that deleting association class connectors and link aspects removes the same set of elements as before.